Several collision and rotation helpers return wrong answers. A sphere lying far behind a triangle's face is reported as hitting it, as long as its centre projects inside the triangle. Both cylinder tests check their end caps against the wrong point, so results near the caps are unreliable. The rotation between two exactly opposite vectors can pick an axis that is not perpendicular to them, which gives a wrong rotation instead of a 180° turn. These are basic geometry queries, so each should be correct for every input, including the back side of a face and opposite directions.

The two sphere–triangle tests, one with a separate centre and radius and one with a sphere object, compute a signed distance from the sphere centre to the triangle's plane. They project the centre onto that plane and report a hit when Dot_Triangle says the projection is inside and distance <= radius. A centre on the back side gives a negative distance, and any negative number passes that comparison. So a sphere three units behind the face still "hits". The existing test with the centre at z = -3 passes only because that side yields a positive distance. Comparing Math.Abs( distance ) against the radius makes the test two-sided, which matches its intent: a hit when the sphere touches the plane inside the triangle, from either side. I apply the same fix in both versions so they stay consistent.

In both cylinder routines, the cap checks measure pc or pd, with pc.LengthSquared() <= sqr, and then test which side of the cap plane a point lies on, using Dot_Plane with the cap centre and the axis direction. That side test uses aP, but it should probably use bP, the point whose distance to the cap was just measured. With aP, the side test decides about a different point than the one found close to the cap, so cap contacts can be missed or invented. The same slip appears four times, once per cap in each routine, so I change all four rather than only the ones I first noticed.

The rotation-between-vectors helper handles antiparallel input by building an axis from the permutation (Y, Z, X). The old comment already admits this is not always perpendicular. For vecA = (1,1,1), the permutation is vecA itself, and rotating about it does nothing. Any unit vector orthogonal to vecA gives a correct 180° turn, so I take one from GenerateComplementBasis. I expect it to return two vectors orthogonal to its input, but I need to confirm how it handles non-unit input. I keep the Normalize call, which costs little and guards against that.

Tests should pin down each fix. The SphereTriangle theory gets the case at (0.5, 0.5, 3) with radius 1, expecting no hit, the mirror of the existing -3 case. I should also check that both sphere overloads agree. For cylinders, a case with a point just past a cap and one just inside would show the bP fix. For rotation, antiparallel inputs like (1,1,1) and its negation should map vecA onto -vecA.